When the element count places element drawings into the copy of the counted drawing, the block references never show up if that drawing is not open in the editor. BlockHelper.InsertBlocks opens the file from disk, inserts the references, and then disposes the database without saving it, so the inserted elements are lost. The copied drawing has to contain the placed references afterwards whether or not it was open, because users rely on that copy to show the counted elements. A regression test should confirm that the references stay in the file.

Today, when InsertBlocks finds that the target drawing is not open in the editor, it opens it from file as an outer database. It inserts the element drawings as block references into that in-memory database. At the end, when is_outer is true and db is not null, it only calls db.Dispose(). The comment there even says the database is disposed without being saved. Every reference written into the copy is thrown away, and the file on disk stays exactly as it was before the count ran.

The fix is to write the database back to dwgFilePath before disposing it, and only in the is_outer branch. An open document is the user's and is saved through the editor, so that path stays as it is. I want to save through DwgHelper.SaveAs rather than calling db.SaveAs directly. The project's save helper probably applies the host's default save format and whatever else the rest of the code relies on. Saving over the same path the database was read from is a concern: if the read held the file with a share mode that blocks writing, the save could fail. That depends on how the database is opened earlier in InsertBlocks, and I still need to check it.

The test should build two small drawings in a temp directory with new Database(true, true): a host E-203.dwg and an element KM1.dwg, each with one line. It then calls InsertBlocks with one position and one scale, reopens the host with ReadDwgFile, and counts the BlockReference entities in model space. Exactly one should be there. Neither file is open as a document, so this exercises the outer-database path.

The save helper reads the profile's default save format from the registry under Software\Autodesk, keyed by CadUtility.GetCadVersion(). A test host probably has no such key, so the test has to create CurVer, a profile and its General key before running the count. Afterwards it must remove only what it created. If Software\Autodesk existed before, it deletes just the version key; otherwise it deletes the whole Autodesk key it created. The temp directory is deleted after the assertion.